Tests that need to click through a modal MsgBox each carry their own copy of the "wait for the box, act on it, close it" logic. The MsgBox tests have a private helper that only works when the call returns a DialogResult. The login test hand-rolls a timer and lets checks fail silently. We want one shared helper that works for any return type, so every test handles modal boxes the same way and reports failures clearly.

Today MsgBoxTests holds a private WhileShown that takes a Func<DialogResult>. It starts a 200 ms WinForms timer that looks for a visible MsgBox among the open forms, pumps messages, runs the test's action on the UI thread, and records any exception. The Apx login test cannot use it because Program.Start does not return a DialogResult. So that test builds its own timer, and an assertion failure inside its tick handler is not carried back to the test. Those copies already differ: the login one takes the first MsgBox and then checks Visible, rather than taking the first visible one. I'll move the helper into the shared XInput class, next to Pump, and make it generic over T. That way callers keep their typed result and no one needs a second variant.

The helper needs System.Linq and Simple.Forms in that file. If the action throws, the box must still be dismissed by hiding it so that the modal show can return. The exception then goes out wrapped, with the inner failure kept. The timer must be disposed even if show throws. The MsgBox tests switch to XInput.WhileShown. The Apx test drops its own timer and its local Pump in favor of XInput. A test should pin down that a failing assertion inside the action makes the outer call throw instead of hanging.